Every wrapper holding lazily read values has to create each LazyEx slot as a separate object before it can be used. A slot that was never created cannot be used at all. I want a wrapper's slots to be usable as soon as the wrapper exists, with no per-slot construction step.

LazyEx<T> is a class today. A wrapper that declares a slot has to allocate it, as LazyExStandalone does with its readonly lazy_ field initialized through new LazyEx<T>(). Any slot left unallocated is null and fails on first access. Turning LazyEx<T> into a struct makes the default value of a field a ready-to-use, uninitialized slot, so both the allocation and the risk of a missing initializer go away. I prefer this to putting an initializer on every field, which is what the current code implies, because that approach scales poorly and is easy to forget.

The cost is value semantics. A slot passed to a helper method is now a copy, so any helper that has to update the cached value or the changed flag must take the slot by ref. I state this in the header comment. The readonly modifier on lazy_ also has to go, because calling mutating members on a readonly struct field works on a defensive copy, and that would silently drop the cache. I still need to check the other wrappers and helpers for readonly fields and by-value parameters. The struct's members also need checking: there is no parameterless constructor, and no field initializer can be relied on. A test should show that a default slot calls the initializer once and then caches the result, that an assigned value stays marked changed until a saver writes it back, and that updates made through a helper reach the wrapper's own slot.